Daily tasks and score missions that count props do not move today. Picking up a prop is never counted, and neither is using a start-of-run or click-activated function item. Both should be counted so that prop-collecting and item-using tasks can progress and finish like the other run statistics.

At present OnEatProp checks the index, fires events.handleOnCB and calls IgniteProp(propIndex, 1). IgniteProp builds functions from dictPropInfo through PropFunctonFactory when it needs to, then runs the effect. No StatisticTrigger call happens anywhere in this path, so TotalPropGot and TotalFunctionItem never receive any value. I report TotalPropGot in OnEatProp, after the unknown-index check and before the listeners. That placement counts only real pickups, and a bad index never reaches the trigger. I pass propIndex along with the count of 1, so a task can filter by prop kind.

The function-item count goes in IgniteProp rather than in OnEatProp, because start-of-run and click-used items probably reach IgniteProp straight from elsewhere without ever being eaten. I read dictPropInfo[propIndex].UseType and trigger TotalFunctionItem with count only for StartUse or ClickUse, so props that are eaten on the road don't count as used items. A test should check that eating a prop adds one to TotalPropGot, that an unknown index adds nothing, and that igniting a ClickUse prop with count 3 adds 3 to TotalFunctionItem while other use types add nothing.